When the web service host fails to start, the exception is swallowed silently and the half-built host is left behind. Stopping a host that has faulted can also throw. Startup failures should be logged, and a faulted host should be torn down cleanly.

Right now the start method wraps host creation and m_host.Open() in a catch that drops the exception and returns null. Nobody learns why the service didn't come up. Worse, m_host stays assigned to a host that is probably faulted or only partly opened. The stop path checks that m_host is non-null and not Closed, then calls Close(). Close() on a Faulted ServiceHost throws a CommunicationObjectFaultedException, so stopping after a failed start, or after the channel faults later, can blow up.

In the catch, I'll capture the exception and hand it to EventLogger.writeEntry from the Common.Util namespace. Then I'll Abort() the host and null m_host, so a later stop finds nothing to close. Abort is the right call here, not Close, because the host may already be faulted. In stop, I'll branch on State: Faulted gets Abort(), anything else keeps Close(), and m_host is cleared either way. Tests should pin down two things: a failed start logs the error and leaves m_host null, and stopping a faulted host does not throw.